The GachaData writer in ProtobufSerializer hands its subtype check an argument cast to object instead of the runtime Type itself. It should pass the Type directly, so the call reads like the other writers and clearly reports the actual subtype.

Today the GachaData writer compares a.GetType() with typeof(GachaData) using object.ReferenceEquals. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and then ((object)a.GetType()). The comment explains the intent: only an exact GachaData is accepted, because this writer knows only GachaData's own fields and would drop anything a subclass adds. The reference check itself is fine. The problem is the argument: the cast to object adds nothing and is probably at odds with what ThrowUnexpectedSubtype expects for the actual type. It may even steer overload resolution away from the Type-typed form. I still need to check which overloads exist on TypeModel.

The fix is to pass a.GetType() unchanged and leave the condition and everything after it alone. I also considered dropping the (object) cast inside the ReferenceEquals call, but that cast is harmless there, so I leave the comparison as it is. A test should check two things. Writing a plain GachaData must still succeed with unchanged output. Writing an instance of a GachaData subclass must still throw, and the error should name that subclass as the actual type.